Documentation generation for an application does not follow how the application is actually built. It always takes the namespace from the application's settings and always reads the assembly from bin. Applications built from a compile response file can use a different root namespace, or none at all for App_Code, whose code declares the namespace itself. The VS2005-and-later templates write their assembly elsewhere (Temp). For those applications the generated docs come out wrong or fail. Documentation should use the namespace and assembly location the build really uses.

Today the entry point in DocumentationGenerator that extracts VB comments takes targetAppNameSpace from ApplicationFunctions.GetApplicationNamespace. Generate, when no bin subfolder is given, builds the assembly path as appDirectory\bin\appName.dll. Both assume a layout that only holds for some applications. When the application compiles through a CompileApplication.rsp, that file's /rootnamespace: and /out: options are what the compiler really uses. Ignoring them gives wrong namespace-qualified comment names and an assembly path that may not exist.

I'll use the new ApplicationProjectBuilder.GetRspOption helper, which reads an option from the response file in the application directory. It returns Nothing when there is no rsp file and "" when the file lacks the option. For the namespace I only fall back to the configured namespace when the result is Nothing. An rsp file without /rootnamespace: (the App_Code case) deliberately yields an empty namespace, because that code declares its own. For the assembly, the check is whether the result differs from "". Nothing or empty both fall back to bin, and a value is treated as relative to appDirectory. The bin-subfolder branch stays as it is. I'm not inventing a separate config setting, because duplicating what the rsp already says would drift.

I'll also update the comment on the no-subfolder Generate call, since the assembly is no longer always in bin. Tests should cover three cases. With no rsp file, both the old namespace and the old bin path are kept. With an rsp file lacking /rootnamespace:, the namespace is empty. With /out:, the path resolves under appDirectory, with quotes trimmed.